When a new edit, such as a video edit from a live capture or import, is created before an edits panel has finished its first load, the panel can end up listing it twice. The new edit should appear exactly once, and its pane should open without errors.

Today the operation handler reacts to every AddData operation. It calls AddEdits for edits whose type the panel handles and that are not already in Items. That duplicate check only covers rows that already exist. If the add operation arrives while the panel's first refresh is still running, the row gets added from the operation. The refresh, which fetches everything through GetAllEditsAsync and calls OnEditLoaded for each row, then probably adds the same edit again. Creating a video edit right after sign-in is the likely way to hit this.

Making the refresh deduplicate would touch the load path for every subclass. I'd rather have the panel ignore AddData until its first load has finished, because that load lists every edit that already exists. I'll track this with a private flag that is set just before OnRefreshCompleted, and guard the AddData case on it with a short comment explaining why. A test should raise a create-edit for a video edit soon after sign-in. It should then check that the edit pane opens, stays selected, and shows no message box or recorded error.